The SetDesktopGroup activity's AdminAddress parameter still points at the old attribute-type enum on CTXPSParameterInfoAttribute, which has been renamed. It needs to use the renamed enum so the XenDesktop activities build and keep describing AdminAddress as an optional plain string.

Right now SetDesktopGroup tags its AdminAddress property with CTXPSParameterInfo and the type CTXPSParameterInfoAttribute.CTXAttributeType.String. The nested enum on the attribute is now GALRETIAAttributeType. Every other XenDesktop activity is moving to the new name: AddDesktopGroup, RemoveDesktopGroup, NewVirtualDesktop and NewUser. So this reference will no longer resolve and the project probably won't compile until it is updated. The fix is the same one-token rename, keeping the String member and the "AdminAddress" parameter name.

The String member appears to exist under the new name, since the other activities already use it, so there is no reason to pick a different one. One activity maps the old MandatoryString to NonEmptyString, and elsewhere ScalarNoMandatorySecurity goes to String. That only matters for properties that used those members. This one stays String, so the parameter should keep its meaning. Any remaining CTXAttributeType references in other files still need a search. A build plus a check that SetDesktopGroup still passes AdminAddress as an optional string would pin this down.